The start-screen box button fetches its tk2d sprite animator on every hide or open, and its file pulls in a tile-map namespace it never uses. It should talk to the animator directly, with the hide and open behaviour unchanged, so the code stays lean and easy to read.

Right now `HidePic` and `OpenBox` both reach the animator through `animator.GetComponent<tk2dSpriteAnimator>()`. That means a component lookup on every call, just to call `Stop()` or `Play("Open")`. The `using tk2dRuntime.TileMap` directive is also unused here. I want `animator` itself to be the `tk2dSpriteAnimator`, so both methods can call `Stop()` and `Play("Open")` on it directly, and I want to drop the unused directive. This fits the namespace tidying going on alongside it, such as the `using Holoville.HOTween` cleanup in `StarsControl`.

The `animator` field declaration has to be typed as `tk2dSpriteAnimator` for these calls to compile. Because Unity serializes the field, I still need to check the scene or prefab wiring. The reference may need reassigning to the object that carries the animator, or it could silently become null.

A test should pin down three things:
- `HidePic` still stops the animation and zeroes the scale of `t_Pic` and `t_txt`.
- `OpenBox` still plays "Open".
- `OpenBox` still starts `ShowPic` and returns the passed time, which defaults to 1.